On the vacancies tab bar, choosing the My applications tab does not reliably show the applications page in place of the results. Back from that tab also fails to return to Home with Home's title. The tabs should switch the visible page, and back should land cleanly on Home.

VacanciesMyApplicationsFragment is presented through MvxViewPagerFragmentPresentation with ViewPagerResourceId set to Resource.Id.view_pager, and FragmentHostViewType is VacanciesTabBarFragment. VacanciesPersonalizedFragment uses the same id. The Go pages use goTabBarFragmentViewPager in the same way. The presenter uses that id to find the pager inside the host fragment. If the id does not match the pager in the host layout, the fragment may end up shown some other way, which fits the symptoms. The fix is to point the attribute at Resource.Id.viewPager for both vacancy fragments, and at GoTabBarFragment_ViewPager for GoJobsListBaseFragment. I probably need to check that the host layouts actually declare those ids and that nothing else still refers to the old ones. I am changing the attribute rather than changing how the presenter looks up the host, because the attribute is the single place that names the pager.

The host tests should check three things. After tapping the tab, the applications view is shown and the results view is not. Back from the motivation page stays on the same MainActivity. One more back shows HomeFragment with the Home title that was captured before opening the flyout. The Go test gets matching checks for my jobs versus the overview, and for going back to Home.